The attendee repository still queries entity properties by their old names (the attendee's invite send date and the event's start and end), so it no longer matches the current data model. It should use the current names without changing which rows get updated.

Right now the repository stamps the invite date on one attendee by setting InviteSendAt. It also bulk-updates the status of a person's non-demo attendee rows whose Event.Start is at or before bookingDateTime and whose Event.End is at or after it. The entity model now exposes these members as InvitationDate, StartDate and EndDate. The same kind of rename reaches other repositories too, such as Used becoming IsUsed and LastUsedDate becoming UseDate, so the stale references here probably stop the project from building.

The fix is a straight rename inside the ExecuteUpdateAsync and Where expressions. I keep the comparisons exactly as they are: both ends stay inclusive and the IsDemo == false filter stays. I also update the comment that names Event.End, so it describes the inclusive end bound with the new name. Other uses of these members elsewhere in the file or project still need a look. A test should pin down that a booking exactly at EndDate still changes status, that demo attendees are left alone, and that the invite date lands in InvitationDate.